Three things in the SCM client are wrong. The reference to ParmsGetWorkspaces is ambiguous because two contracts declare a type with that name; it should resolve to the one that has the owner, project area and item id filters. The workspace/stream search progress reports more work than it declares, so progress bars overshoot. Creating a stream without a seed still sends an empty seed id instead of sending no seed.

Two contracts in this file's scope both declare ParmsGetWorkspaces. The code that sets the owner, project area and item id filters means the one in com.ibm.team.scm.service.rest, but the bare name could bind to either. A file-level alias to the service type fixes this in one place. Fully qualifying each use would also work, but it is noisier, and the next unqualified use would break again. In GetWorkspacesAndStreamsBasedOnCriteria, the monitor is begun with MAX_THREADS_DEFAULT units (10, per the comment). Then 10 units are reported up front, 80 for the query and 10 in the finally block. That is ten times the declared total, and it is left to the monitor implementation to decide what to do with the excess. I begin the monitor with 100 units so the declared total matches what is reported. I keep the other Worked calls unchanged rather than scaling them down. The up-front call still reports MAX_THREADS_DEFAULT, so if that constant ever changes, the sum drifts from 100. I'll note that in the comment.

In CreateStream, a missing seed currently becomes string.Empty, which probably goes out as an empty seed id rather than as no seed. Passing null should let the request omit it. I still need to check that the callee and its serialization handle a null seed id without throwing. Tests should check three things. The search's reported work should sum to its declared total. A seedless CreateStream should send no seed parameter. The workspace query should carry the service contract's filters.